The interop wrapper classes around native stream and repository objects, MsRawDataStream among them, are littered with needless pointer casts. Null pointers are written as zero cast to the pointer type, IntPtr fields are reset with (IntPtr)0, and pointers already of the right type are cast again before calls. This noise makes the unsafe code harder to read and review. I want these wrappers cleaned up to use plain null and IntPtr.Zero, with the same behaviour as now.

In MsRawDataStream, the constructor's conditional falls back to (CMsRawDataStream*)0. The dispose path and the Load path compare the pointer read from m_pMsRawDataStm against that same cast zero. The dispose path also passes an already-typed ptr back through (CMsRawDataStream*) to destruct_CMsRawDataStream, then resets the field with (IntPtr)0. None of this changes meaning. In C#, null converts implicitly to any pointer type and compares fine against one, and IntPtr.Zero is the same value as (IntPtr)0. So the fix is to drop the casts rather than, say, move to SafeHandle. That would change ownership and freeing semantics in code where the destruct then FreeHGlobal order matters.

The same pattern repeats in SpectrumIndexStream, ScanGroupIndexStream, the repository object and the parameters class, so they get the same treatment. While there, I need to be careful not to drop casts that do real work. In the repository object, the (int) truncation on top_rt and st_rt is worth a look before I touch it. A test should check that Load returns 0 when the native pointer is null, and that disposing twice frees only once and leaves the field at IntPtr.Zero.